A fair hour's "now" summary is labelled dry even when humidity is moderate, such as 63%. Daily and hourly summaries and the secondary-weather icon probably have the same fault. "Dry" should appear only when humidity is actually low, so the forecast text stays believable.

Every caller of Helper_Weather.IntegrityCheck and FindSecondaryWeather passes the humidity as HumidityRaw or _humidityRaw. That is the value straight from the response, probably a 0–1 fraction. The helpers most likely compare humidity against a threshold on a percentage scale. If so, a fraction like 0.63 always sits below it, and the dry label fires for nearly every fair hour. I could rescale inside the helpers. But the integer humidity already exists on the models, and the helpers probably expect that scale, so passing HumidityInt or _humidityInt is the smaller and clearer fix.

It has to be applied everywhere. That means the currently and hourly post paths, both daily-model calls, and the view-model call that reads Daily.Today. Any site I miss keeps the bug.

The test deserializes a partly cloudy currently block with humidity 0.63 and then 0.3, calls post(), and checks whether Summary contains " dry". I format the humidity with InvariantCulture so the JSON stays valid under any locale.